In the codex, the list of ultimate codes only collects add-on ultimates (codes ending in "5") and duo add-ons. Weapon ultimates are left out, so the codex does not treat them as ultimates the way it treats add-ons. They should be included so the two kinds are handled alike.

Today dic.ulti_codes_list is built from C_Addon_name_DT only. It takes names that start with "A" and that either end in "5" or start with "ADU". The weapon upgrade names live in a separate table, C_Weapon_upgradeName_DT, and nothing reads that table here. So weapon ultimates never reach the list, and whatever the codex does with ultimates probably skips the weapon pages. That likely includes the question-mark or locked display.

The smallest fix is a second ForEachEntity pass over C_Weapon_upgradeName_DT that adds the names ending in "5". I won't widen the add-on filter to cover the weapon codes. The "A" prefix and the duo rule belong to add-ons, and a separate loop keeps each table's rule readable. One thing still needs a look: whether any weapon upgrade name ends in "5" without being an ultimate, since the suffix rule assumes the same naming scheme as add-ons. A test should open a weapon tile and check that a weapon code ending in "5" is treated as an ultimate, the same way ACR_035 is on the critical page.